The text dump of the screen that scripted UI tests read shows each image's sprite and colour but says nothing about transparency. A half-transparent, dimmed image reads exactly like a solid one, so tests cannot tell a faded overlay or control from a fully shown one. The dump should mark partly transparent images.

For each transform, the dump reads its Graphic. An element counts as seen only if the graphic is enabled and its colour alpha is above zero. The sprite name and, for tinted sprites, a hex RGB colour are written out, but alpha is dropped. I will append " (faded)" when a sprite is present and the Color32 tint's alpha is below 255. Because a sprite is only reported when alpha is above zero, this marks exactly the partly transparent images. I put it right after the tint hex and before the label, so the existing order of the other markers stays as it is. Plain text labels get no marker, since the condition needs a sprite. The float-to-Color32 conversion can round an alpha just under 1 up to 255, which I accept.

While I'm in this code: the raycast from the element's centre runs for every transform, even though its result only feeds the takes check. I'll move it inside the && so it runs only for objects that have pointer-down, click or begin-drag handlers. The result stays the same and most elements skip the raycast. A test should check that a partly transparent image is marked "(faded)" and that a fully opaque one is not.